Loading a good file enables Import. If I then load a file with too few columns, Import stays enabled from the earlier load, so a user can press it for a file that was rejected. A short file is meant to go to the InvalidColumnCount folder, but that move can fail because the file is still open. In foreign unit cost mode, a blank cost column stops the load with an error, and a zero cost gives a nonsense exchange rate. I want Import enabled only for a file that has passed its checks, rejected files moved cleanly, and blank or zero costs to give a rate of 1.000000.

The load method yields first, casts `objScheduledImport` to `blnScheduledImport`, and then starts on the log and file, but it never sets `cmdImport` back. Whatever state the previous load left stays in place through every early return: no file chosen, the short-column rejection, and validation errors. The simplest fix is to disable `cmdImport` at the start of every load. Then only the success path can turn it back on, and each early exit no longer needs its own reset. The comments that say `cmdImport` is "unchanged" or "left as it was" need updating. The sibling forms have the same load code, so they need the same change. In the short-column branch, `MoveToInvalidColumnCount` runs while `reader` still has the file open. I close the reader right before the move, because the move probably deletes the source file and the open handle gets in the way.

In foreign unit cost mode, `double.Parse` throws when column 33 (for type 4) or column 46 is empty, so I treat an empty string as "0". The zero guard is also wrong. It tests `foreignUnitCost / unitCost == 0`. When both are zero, that is NaN, which is not equal to 0. When only the foreign cost is zero, the test does catch it. But when only the unit cost is zero, the quotient is ±Infinity, the guard is skipped, and the rate comes out as 0.000000. Checking each value for zero directly covers every case and gives 1.000000. Parsing still uses the current culture.

A test should load a valid file, then load a file with fewer than 52 columns, and confirm that `cmdImport` is disabled once the layout dialog appears.